The sample-parsing loop in GpsDeviceController is hard to read. Every optional field (GPS time, longitude, latitude, altitude, speed, RX power) wraps its parsed value in an explicit nullable constructor before handing it to the sample's setter. That adds noise without changing behaviour. I want these calls tidied so they read naturally. Parsing must stay the same: invariant culture, and empty fields leave the value unset rather than zero. The point is to make the parser easier to maintain and review.

Right now each optional column is checked with string.IsNullOrEmpty. When it has content, it is parsed with DateTime.Parse or double.Parse under CultureInfo.InvariantCulture. The result is then wrapped in new DateTime?(...) or new double?(...) before going to SetGpsTime, SetLongitude, SetLatitude, SetAltitude, SetSpeed or SetRxPower. The explicit wrapping is redundant. C# converts a DateTime or double to its nullable form implicitly, so the setters probably take nullable parameters and will accept the plain value just the same.

I'm dropping the wrappers and passing the parsed value straight through. I'm not moving the parsing into a shared helper or collapsing the field handling into a table. That would be a bigger change than a readability cleanup calls for, and the six blocks are short once the noise is gone. The empty-field guard and the "unset rather than zero" comment stay exactly as they are, because that guard is what keeps missing values null. The invariant-culture argument also stays on every parse.

One thing I need to confirm is that none of the setters has an overload taking a non-nullable DateTime or double with different semantics. If one exists, removing the wrapper would quietly change which method gets called. Assuming the setters take only nullable parameters, the behaviour is identical. Existing tests should still pass unchanged. A useful test would pin down that a row with empty optional fields yields a sample with those values null. A second check: a populated row with values like "12.5" should parse to the same numbers under a non-invariant thread culture.